Fixed assets (Demirbaslar) cannot be linked to an accounting ledger account, so posting them to the books means a separate manual lookup. Each fixed asset record should be able to store its accounting account code alongside its other descriptive fields.

The Demirbaslar entity has string fields such as Kodu, Adi and the Ozelkod values, decimal fields such as Kdv and NetDegeri, and an int Id placed in the middle of the property list, between Brm1NetKg and Kdv. It has nothing for an accounting account. I am adding a nullable string property, MuhasebeHesabi, next to Kodu. A string fits because account codes are usually dotted codes, not numbers. While I am in the class I also move Id to the top so the key is easy to find. Property order does not change behaviour here.

The entity probably maps to a database table, so the table needs a matching nullable column and the model or mapping needs updating. Existing rows will have no value, so code that reads the field must handle null. Screens and save logic for fixed assets probably also need to show and persist the field, which still needs a look. A test should save a Demirbaslar with MuhasebeHesabi set, read it back, and also confirm that records without it still load.